When a base robot reports a motor as offline or stalled, the base device panel shows the red status text, but the base is not recorded as having an exception, so anything that reads that flag misses the fault. Rune connection state also needs guarding: a rune that stops reporting should drop to disconnected while one still reporting stays connected. We want both behaviours covered by device tests.

The device test already drives the red silo through a session and checks its labels and the error line. `BaseRobotDev` sets `moto1Status1` to "1-离线" or "1-堵转" in light red, but does not touch `m_data.hasBaseException[baseRobotDevID]`. The fix is to set that flag in both motor-fault branches. My test sends a blank `BaseRobotDevStatusSyncData` with entry 0 online and motor one status 1. It then asserts both the "1-离线" text under `RedBaseDev` and `DataManager.Instance.hasBaseException[1]`. That pins down the mapping from wire index 0 to base id 1 as well as the flag.

For runes, I send a `RuneSync` for runeId 1 as connected. Then I keep sending runeId 0 as connected until `runeInfo[2].connect` leaves 1, with an 8-second cap so the test cannot hang. The expected end state is index 1 connected and index 2 at 0. That probably means the wire id is offset by one and a rune with no fresh updates times out. I loop on a `Stopwatch` instead of sleeping because the timeout interval depends on the main loop. Related panel fixes elsewhere, such as `RuneItem` filling an empty countdown, `Robot_Item` using UTC, and module-offline recalculation, get their own tests.